The schedule dialog that builds the plain-text schedule summary no longer matches the shared enums it reads. The object-class, quick-filter, file-encoding and file-export-option types have been tidied up: misspellings are fixed, names are made consistent, and the combined "save and e-mail" choice is now expressed as a combination of flags. This dialog still uses the old spellings and an old namespace import, so the project does not build. Bring the summary code in line, and keep every summary line reading exactly as it does now.

The summary builder walks a schedule and appends a line for each part. It lists the object classes by masking `schedule.Query.ObjectClasses` against single `ObjectClass` members. It maps the quick filter type to a resource string. For CSV exports it names the file encoding. It then names the file export option and, when the save bit is set, appends the file path. Every one of those switches and masks uses old enum member names. Those names are `ObjectClass.User`/`Computer`, the misspelled `PasswodExpiresIn…` filters, `FileEncoding.Ascii`/`Utf8`, and `FileExportOption.Save`/`SaveAndEmail`. None of them survive the enum cleanup, so this file is simply out of date with the types it consumes.

Most of the fix is a rename. `ObjectClass` now uses plural `Users` and `Computers`, matching how the query editor sets and reads them. The two password quick filters become `PasswordExpiresInLessThanXDays` and `PasswordExpiresInMoreThanXDays`. The encodings become `ASCII` and `UTF8`, and `Unicode` stays as it is. The save option becomes `SaveToFile`. The `using TrueLastLogon.AppCode` import goes away; probably nothing this file needs lives there any more once `FileEncoding` is reached through the remaining imports. I still need to confirm the build resolves `FileEncoding` without it.

The one change that is more than a rename is the combined export option. There is no longer a dedicated `SaveAndEmail` member. I'll write the case as `FileExportOption.SaveToFile | FileExportOption.Email`. That is a compile-time constant, so it is legal as a switch label, and it matches what a flags enum produces when both options are chosen. The file-export combo item in another dialog will label the combined value the same way once it is brought in line as well, so the two places stay consistent. I could instead put a legacy alias member back into the enum. I'd rather not, because that keeps two spellings for one value alive, and the point of the cleanup is to have one.

On edge cases: the combined label only works if `SaveToFile` and `Email` are distinct single bits. If either one already carried both bits, the compiler would reject it as a duplicate case label, so a clean build is itself a check. An options value outside these three cases writes no option label but still appends the trailing newline, which is the same as today. The file-path line depends on `Convert.ToBoolean(... & SaveToFile)`, so it still appears for both "save" and "save and e-mail" and not for e-mail alone. The object-class list still appends a "label, " fragment per set bit. Whatever trims the trailing separator afterwards is untouched.

Other dialogs need the same treatment. The query editor's object-class checkboxes and quick-filter day spinner need it, and so does the export page's format switch, which now uses `CSV`/`XLS`/`XLSX`/`PDF`. The file-action combo item needs it too. I'll also search the solution for any remaining use of the old names, since anything left over will show up as a compile error.

A test should build schedules covering each case and assert on the summary text. For object classes: users only, computers only, and both. For quick filters: both password filters, checking they pick the `QuickFilterPasswordExpiresIn…` resources. For encodings: ASCII, Unicode and UTF-8 on a CSV export. For export options: save, e-mail, and save-plus-e-mail. It should also assert that the file path appears exactly when the save bit is set.